The bubble sort that ranks players by total score keeps its swap slot in a local named `TC`. The name says nothing about what the variable is for, and the same vague naming shows up in other files. I want it renamed to something readable so the sort is easier to follow. Behaviour should stay exactly the same.

The method collects each player's HoleData into holeDatas. It then bubble-sorts that list so the highest CurrentScore_Total comes first. Two entries are swapped only when the left one's total is strictly lower, so players with equal totals keep their relative order. The swap goes through a local named `TC`. That name is unclear and makes the three-line exchange harder to read than it should be. Calling it `temp` says plainly that it is only a holding slot for the swap.

I'm doing only the rename. I'm leaving out List.Sort and LINQ OrderByDescending, because List.Sort is not stable. It could reorder players who are tied, which would break the ordering the comment promises. The comparison, the loop bounds and the strict less-than check all stay as they are. The same sort elsewhere gets the same rename, along with similar unclear locals such as `m_View`, `string2`, `t1`, `Go` and `U`. A test should check that the order is descending and that ties keep their original order.